Copying a server configuration object gives an incomplete copy. The new object keeps the storage and node settings, but it loses the password, database connection, logging and cache/failover settings. Edits or comparisons made on a cloned server then quietly use default values. The clone should carry over every configurable setting.

The clone method in Renvolia.Watchdoc.Servers builds a new instance with an object initializer. Today it sets Storage and Node, plus whatever sits above those, but none of the password fields (PasswordPlainText, PasswordHash, PasswordType, PasswordAlgo, PasswordEtag). It also skips the database connection fields (DbmType, Sspi, Login, Server, Database), LogsEnabled, and the cache and failover tuning values such as CacheEnabled, FuseDuration, the two notification intervals, DelayBeforeBackOnline and NbSuccessBeforeSwitch. Those properties were probably added after the clone was written, and nobody updated the clone. I'll assign each one from this inside the same initializer. That keeps the existing style and keeps the Node comment in place. I'm not switching to MemberwiseClone, because the explicit list makes the intent clear and avoids sharing Node or other references by accident.

These values look like strings, booleans or numbers, so a plain assignment should be enough. If any of them turns out to be a mutable reference type, I still need to check that. A test should set every property to a value that differs from its default, clone the object, and assert that each property is equal on the copy. That way the next property someone adds without updating the clone gets caught.